The Eltano export test runs over FTP in passive mode, over FTP in active mode, and over SFTP. Today it only checks that the files arrive and that the right rows are marked as sent. It never checks that the FTP cases actually used the transfer mode they ask for. If the client ignored TransferMode and always connected the same way, both FTP cases would still pass. The test should fail unless passive mode (TransferMode 1) really opens data connections the passive way and any other value really uses active mode.

Right now StartFtp launches pyftpdlib through a LoopbackServer, adds it to _servers, and returns only the port and root. The test then checks the uploaded files and the database rows. Nothing records how the data connection was set up. The theory's comments claim "passive" and "active", but nothing enforces them, so a client that always used one mode would go unnoticed. The server is the party that sees which command the client sent, so the cleanest evidence is its own log.

My plan has three parts. First, pass pyftpdlib's "-D" flag so it logs each command. Second, have LoopbackServer collect every stdout and stderr line into a concurrent queue, fed by the OutputDataReceived and ErrorDataReceived handlers it already starts reading with BeginOutputReadLine and BeginErrorReadLine. Third, keep the FTP server in a field, _ftp, so the test can read its output after Export returns. I'd rather assert on what the server received than on some client-side setting, because the server log shows what actually went over the wire.

The theory gains a third parameter: "EPSV" for passive, "EPRT" for active, and null for SFTP. I pick out log lines containing "<- EP", take the four characters after "<- ", de-duplicate them, and require exactly the single expected command. That catches a missing command and also a mix of modes across the several uploads. The check runs only in the FTP branch, so the SFTP null is never compared. One risk is the debug log format: I'm assuming "<- " marks incoming commands, and that is worth confirming against the pyftpdlib version in use. Another is timing: output arrives asynchronously. By the time Export returns the commands have probably been logged, but a late line could in principle make the check flaky.